When a new draw arrives through 开奖通知, the handler re-runs the query off the UI thread. It writes to this.查询结果 and reads 查询对象 while the form may be using them. An empty rerun also replaces this.查询结果 with an empty list, even though the grid and recommendations stay on screen. The stored result should always match what the user sees. The query and the result update should not race with UI code.

Today 开奖通知 pauses 开奖缓存 and then uses Invoke to disable 按钮_查询 and record the hit in 组件_中挂统计. The hit check reads 查询对象.单式号码. Then, back on the calling thread (probably a notification thread), it calls 查询对象.查询数据, assigns the result straight to this.查询结果 and reverses it in place. Only after that does it go back through Invoke to refresh the grid and recommendations. So this.查询结果 is replaced and mutated on one thread while UI code (表格刷新_开奖, other handlers) can read it on another. 查询数据 also changes 查询对象 state such as 推荐胆码 and 单式号码, which UI code reads. On top of that, when the rerun is empty the field still gets the empty list. The comment says the old grid stays visible, so the field and the screen no longer agree.

I will move the query into the same Invoke block, after the hit is recorded, so every touch of 查询对象 and 查询结果 happens on the UI thread in a fixed order. The result goes into a local list, gets reversed, and is assigned to this.查询结果 only when it has rows. 缺失开奖 has to be declared before the Invoke so 恢复通知 can still use it afterwards. That works because Invoke is synchronous. I could keep the query in the background and marshal only the assignment, but 查询数据 itself mutates 查询对象, so that would not remove the race. The cost is that the UI is blocked while the query runs, and the button is disabled during that time anyway. A test should check that an empty rerun leaves this.查询结果 unchanged, that a non-empty rerun refreshes the grid, that the button is re-enabled in both cases, and that 恢复通知 gets the 缺失开奖 value from the query.